The hand-written JSON metadata for the protocol models (commit information, plugin information, server information, load results, player information and others) spells out the same reflection binding flags, Public | NonPublic | Instance, inline in every constructor and property attribute-provider lookup. Some files write them with `global::` and some without. The expression is long, easy to get subtly wrong when a new model is added, and makes the metadata hard to read and review. I want every lookup to use one shared definition of these flags, with exactly the same members resolved as today.

Each model in the protocol metadata has a `ConstructorAttributeProviderFactory` and, per property, an `AttributeProviderFactory`. Each is a static lambda that calls `GetConstructor` or `GetProperty` on the model type. Every one of them passes `Public | NonPublic | Instance` inline. In this file that is written fully qualified as `global::System.Reflection.BindingFlags...`. In the server-information and load-result files some call sites drop the `global::` prefix. The player-information file passes `binder` and `modifiers` positionally as `null` rather than by name. The meaning is the same everywhere, but the spelling drifts, and each copy buries the part that actually differs: the member name, the type, and the parameter list.

There is no bug in the current behaviour. The need is maintenance. Once the same flags appear dozens of times across files, a typo or a slip becomes plausible when someone adds the next model. Dropping `NonPublic`, or adding `Static` or `DeclaredOnly`, would quietly change which member the attribute provider finds, and it could go unnoticed. One named definition makes the intent explicit and keeps the lines readable.

I'll point every call site at a single `InstanceMemberBindingFlags` value and leave the rest of each call untouched: member name, binder, return type, empty index-parameter array, modifiers. I'm not wrapping the lookups in a helper method that takes the type and member name. That would be a larger rewrite of code shaped like System.Text.Json's generated output, and it would make these files diverge further from what the generator emits. Swapping only the flags argument keeps every call structurally identical and the change easy to audit.

The definition has to be reachable from static lambdas in every file that uses it. That means it must be a static member, ideally a `const`, on the shared partial context type in `Lavalink4NET.Protocol`, so the unqualified name resolves in all of these partial files. I still need to confirm that all of these files really are parts of the same partial class. Any file that is not will need either a qualified reference or its own definition. The value must be exactly `BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance`. That preserves the current lookup semantics, including matches for non-public constructors and properties. Because the lambdas are `static`, a const or static field is fine to reference and captures nothing.

The same replacement has to reach every metadata file, not only the commit, plugin and server-information parts here. That includes load results, the server-information property init, player information, and whatever other models carry these factories. A search for the inline `BindingFlags.Public | ` pattern afterwards should come back empty, so no mixed style is left. Null-annotation suffixes, `SerializeHandler` assignments and `IsRequired` settings stay as they are.

For tests, I want to pin down that resolution is unchanged. For each affected model, the `JsonTypeInfo` obtained from the context should give a non-null `AttributeProvider` on each property. That provider should equal the `PropertyInfo` returned by plain reflection with the original flags, and the constructor attribute provider should match the expected `ConstructorInfo`. A round-trip serialize/deserialize of representative payloads would also confirm that nothing else shifted. Examples are server information with nested commit and plugin entries, and a playlist load result.